The spin-wheel buttons (free, gems and tokens x10) no longer build against the current gear inventory API. The inventory-space check no longer takes its popup flag implicitly, and the token-spending call uses a parameter name that has changed. These buttons should compile again and keep their behaviour: each one stops early when the inventory has no room, and the x10 spin still spends the right number of spin tokens.

Each of the three handlers begins by calling `GameMaster.Hero.Gear.IsAbleToAddAnyItemToInventory()` with no argument and returns if it fails. Elsewhere the same check is written `IsAbleToAddAnyItemToInventory(showPopup: true)`, so the parameter is a popup flag. With the API being reworked, it is probably no longer optional. I will pass `true` positionally, as the other call sites are also being changed to do, so a full inventory still shows the popup before the spin is refused. I don't know what the old default was. If it was false, these buttons will now show a popup where they were silent before. That seems correct for a player who cannot receive the reward, but I should confirm it.

The x10 handler calls `SpendUsableItemFromInventory` with the named argument `effect:`. That parameter is now called `byEffect`, so I only rename it. The token amount is still clamped between 2 and 10 from the spin-token count. Other callers of `SpendUsableItemFromInventory` elsewhere in the project probably need the same rename, and I still need to search for them. A test should check two things. With a full inventory, each button returns before spending anything or sending a request. With room and, say, 4 tokens, the x10 button spends exactly 4 spin tokens.